Several places in the Tender class pass a bare `null` as a Vulcan `__Usual` argument: the empty captions in the toolbar/context-menu item array, and the owner of the "unable to locate offer" ErrorBox. This relies on an implicit conversion that the project is moving away from. Passing "no value" here should be stated explicitly, while runtime behaviour stays the same.

The method building the item array wraps entries like `new __Array(1140,null,true)` and `new __Array(1159,null,true)`, and the AppendChild error path calls `new ErrorBox(null, ...)`. In each spot a literal `null` stands where the parameter is probably a `__Usual` or a typed owner. That leans on the compiler choosing the right conversion, and it is ambiguous once `__Usual` conversions from objects become explicit. The related files already wrap objects with `new __Usual(...)` and pass `default` to SQLQuery instead of `null`, so I am following that pattern.

I'll use `default` rather than a cast such as `(__Usual)null`, so the compiler infers the parameter type whatever overload is picked. For `__Usual` that gives an empty usual, presumably the NIL-like value the old `null` produced, but I should check that captions 1140 and 1159 still show as blank. For ErrorBox the owner stays empty. A test should build the item array and confirm those entries hold an empty caption, and that the missing-offer path still shows its message.